Nothing in the scoring tests checks that `MScore.Results.FindRangeAboveProbability` can return a range that starts at the N-terminus or ends at the C-terminus. An off-by-one at either end could therefore slip in unnoticed. I want a regression test covering both termini.

`MScore.Results` holds per-site probabilities plus two terminal values, and the positions run from -1 for the N-terminus, through the sites, to one past the last site for the C-terminus. `FindRangeAboveProbability` has to handle that index shift at both ends. The obvious mistake would be clamping the range to 0 and length-1, which would quietly drop the terminal positions. I'm not changing the method itself here. I only want behaviour at the edges to be pinned, and the current implementation still needs a look to confirm it already passes.

I'll add one test with two small three-site results. In the first, the third constructor argument is dominant at 0.6 while every site sits at 0.1, so `FindRangeAboveProbability(0.5, 0.5)` should collapse to (3, 3), the C-terminus alone. In the second, the N-terminal argument is 0.25 and the first site is 0.5, so `FindRangeAboveProbability(0.5, 0.4)` should give (-1, 0), a range starting at the N-terminus. Keeping the arrays tiny makes the expected tuples easy to check by hand. No other code needs to change.